The ACI client library that the tenant extension controllers and PowerShell cmdlets call has had its public methods renamed. This controller still calls the old names and no longer compiles. Its endpoint-group delete and shared-service contract and rule updates must call the client's current methods, with unchanged behaviour.

This controller calls three methods on ClientFactory.ACIClient by names the client no longer uses. DeleteEndpointGroup deletes an endpoint group. UpdateSharedService runs after the "Create ACL" log line and pushes the filter that the log line casts to ACIContractEntry. UpdateSharedServiceRules runs after the InvalidDataException guard and pushes a service's rules. The client's methods are now DeleteEndPointGroup, UpdateSharedServiceContracts and UpdateRulesSharedServiceContract, so I only repoint these calls. The arguments stay the same, and the try/catch around HttpRequestException and the logging stay as they are. I could add old-name wrappers to the client instead, but that leaves two names per operation. The other controllers and the PowerShell cmdlet are moving to the new names as well, so switching every caller keeps things consistent.

One thing needs care. DeleteEndPointGroup differs from the old name only in the capital P, which is easy to get wrong, and other files use both "EndPoint" and "Endpoint" spellings. I still need to check that the client's signatures and return types match these argument shapes. A build of the whole solution shows whether any caller still uses an old name. Beyond that, a test should confirm that each controller action reaches the right client method and still turns an HttpRequestException into the same error response.